The title screen has more behaviour than the scene built for its tests can exercise. That scene has no information button, no web-view close button and no social or site link buttons, and the exit pop-up's Yes and No respond only to clicks. So nothing checks these cases:

- leaving the game with the gamepad alone;
- the Amazon layout, in which both game-service buttons disappear;
- each link opening its site;
- the information page blocking the social links until it is closed.

The scene should contain these objects, and tests should pin down this behaviour so that regressions show up.

The title scene built in `BuildTitle` has a menu that ends with `Achievements` and `LeaderBoards`, and an `ExitGamePopUp` whose Yes and No are plain click buttons calling `OnConfirmExitYes` and `OnConfirmExitNo`. Because of that, `TitleScreenMenu`'s info, web-view and link handlers, and any pad path through the pop-up, have nothing to act on. I'd rather build the real objects into the scene than stub the handlers. Yes and No stay ordinary buttons, but I also bind them through the existing `Pad` helper to A and B, so the pad reaches the same handlers a click does. The web-view close button starts inactive. The four link buttons go under the title objects, each calling its own handler.

The pad test starts from a fresh boot. Two presses up from Play should wrap round to Exit, and A opens the pop-up, which I check through both `activeSelf` and `ExitPopUpShown`. B closes it. The next A must only reopen the pop-up, because focus is still on Exit, so quitting must not be requested yet. A second A answers Yes and quits.

The link test switches `AndroidStoreAmazon` on and steps the host, presumably enough frames for the title to redo its layout. It then checks that neither service button can be found. Clicking every link should open the three sites followed by the game-info page, in that order.

Opening the information page should ask for exactly one inline web view sized to the screen width and to the screen height minus 100. While it is open, only `WebInfo` still opens its URL, and the three social links do nothing. Closing it should ask for `inlineWebViewClose()` and hide the close button, which I check with `Find` returning null. After that, `FBLike` should work again. Both tests end by asserting that no errors were logged.